When synchronous invocation of web service calls is on, one call whose endpoint configuration has been deleted stops its sibling calls from running. This happens both for an event's calls and for a trigger's service call activities. The item then ends up without the replies the healthy endpoints would have given. Each call should succeed or fail on its own. A call with a missing endpoint should not prevent the other calls for the same item from running and writing their replies.

In the sync path, the tracker builds its tasks with `webServiceCalls.Select(call => ProcessRequest(call, objectId).ContinueWith(...))` and passes them to `Task.WaitAll`. The surrounding comment says each call has its own transaction, so one failure does not roll back the others. But `ProcessRequest` catches nothing. If it throws synchronously, before it hands back a task, the exception escapes from the Select while the task list is still being built. That probably happens when building the client or request for an endpoint that no longer exists. The later calls are never started, and the faulted-task branch in the continuation never runs. The activity path has the same shape: `this.ProcessRequest(activity, objectId).ContinueWith(...)` runs inside a new Task, so a synchronous throw skips that continuation as well.

I could add try/catch around each call, but that would duplicate the fault handling the continuations already have. Wrapping each call in `Task.Run(() => ProcessRequest(...))` is simpler. Any synchronous throw then becomes a faulted task, which flows into the existing `TaskStatus.Faulted` branch. There a faulted call writes no history and the others continue. I'll update the comment to say that faults can now come from building the client or request.

The test creates an endpoint configuration and deletes it. It puts that dead endpoint first and a live, answering one second, so an early throw would stop the live call. It covers both an event with two calls and an OnCreate trigger with two service call activities. It enables sync invoke, checks that each new item's reply field reads "Answered", and turns sync invoke off in a finally block.